The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently. Some use memoryStream, xmlWriter and writerSettings, and one uses xSettings. This makes the copies hard to compare and to review as a set. The methods should share one vocabulary, and their output should stay exactly the same.

Each ToXml builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter. The writer's settings set OmitXmlDeclaration to !includeHeader. Each method registers sNameSpace under the empty prefix and serializes. It then seeks the stream back to the beginning, reads the text with a StreamReader, and closes the stream. The behaviour is identical everywhere, but the names drift: writerSettings, xSettings, xmlWriterSettings, xmlNamespaces. That makes it tedious to spot real differences between copies. I'll settle on stream, writer, settings and ns, because ns is already the most common name for the namespaces object.

This is a pure rename, so I won't tighten anything else in passing. The using block in this file stays. The other files keep their unwrapped streams and keep the explicit Close. The existing comments about includeHeader, the empty prefix and the seek still read correctly after the rename. I need every use within each method renamed consistently, including casts such as (System.IO.Stream) stream, or the build breaks. The other ToXml copies get the same treatment. A test should confirm that the output with and without the XML declaration, and the default-namespace output, are byte-identical to before.